There are two separate ways to list the on-screen texts, and they disagree. The state report the runner prints skips enabled texts whose string is empty. The Texts() helper that play tests use keeps them, so tests can see blank entries that the report never shows. I want a single definition of "texts showing", meaning enabled, non-empty, and not the score, used by both, so tests and the report agree.

In Runner, the state-description method builds its own list. It goes through Engine.Live<GUIText>() and keeps each text that is enabled, has a non-empty string, and has no ScoreController. Play.Texts() runs nearly the same loop but has no check for empty text. So any enabled GUIText with an empty string shows up in the test helper's list but not in the reported state. Assertions on Texts() could then count or compare blank entries that the printed state would never explain. The cause is the copied logic, not one wrong filter on its own.

I'll lift the filter out of the state-description method into a public static helper on Runner. The method will call that helper when it builds "texts=[...]". Play.Texts() will simply delegate to the same helper, and its signature stays as it is, so existing callers are untouched. I'm keeping the Runner version as the canonical one, not Play's, because the report is what people read, and empty strings are noise there. The one behaviour change is that Play.Texts() stops returning empty strings. Any test that expected an empty entry, for example a cleared hint, probably needs a look. A test should pin down that an enabled, empty GUIText and the score text are both left out, and that other enabled texts are kept.